On the admin logs page, paging gets out of sync when a load fails. If a Next or Previous request errors, the old rows stay on screen, but the page's idea of which page it is on has already moved. The next click then skips ahead or lands on the wrong page. Rapid clicks while a load is still running can also stack up offset changes. The current page position should always match the rows actually displayed.

Right now the Refresh, Prev and Next handlers change `_offset` first and then call `LoadAsync`. When the result reports an error, `LoadAsync` sets the status text and returns early, and the comment there says the previous rows, status range and button states stay as they were. The catch block behaves the same way on an exception. Either way `_offset` has already moved to the page that failed to load, so it no longer describes the rows on screen. A later Next or Prev works from that wrong base. There is a second way to get here: `_isLoading` is probably set during a load, but the click handlers never look at it. A second click during an await can bump `_offset` again, or start a load that overlaps the first.

I could pass the target offset into `LoadAsync` and commit it only on success, but every handler already works through the `_offset` field. The smaller fix is to keep a `_loadedOffset` field. I set it right after `_rows.Clear()` on success. In both the error-result path and the exception path I copy it back into `_offset`, so a failure leaves the page where it was. Each handler also returns early when `_isLoading` is true. A test should make a Next load fail and check that the following Next asks for `_loadedOffset + PageSize`. It should also check that a click during an in-flight load leaves the offset unchanged.